Starting a new match from the quick match result screen in AI mode leaves the match with no opponent, even though the schedule should supply one. A new match should face the schedule's opponent again, while other modes still keep no opponent from the previous match.

Right now `OnNewMatch` calls `ApplyScheduleTeam` first and only then clears the ready flags and sets `quickMatchMgr.OpponentTeamTID` to 0. In AI mode `ApplyScheduleTeam` is what gives the match its opponent, so the reset that follows wipes out the opponent it just set. The reset is meant to stop the previous match's opponent from carrying over, not to cancel the schedule's choice. The simplest fix is to move the opponent reset ahead of `ApplyScheduleTeam`. The ready-flag reset stays where it is, and Home is still forced afterwards. In modes where the schedule does not set an opponent, the opponent still ends up at 0, which is the behaviour I want to keep.

The J16 test should check that `OpponentTeamTID` is 102, the schedule's team, right after `OnClickNewMatch`. Because the team chooser now starts from 102 rather than from no team, reaching 101 takes `OnClickPrev` instead of `OnClickNext`. After that, the test still checks that 101 is selected and that the match plays 101's cards, not the last opponent's.